Saved positions and similar vectors stored as strings like "(1.5,-2.25)" are read back wrong on devices whose locale uses a comma as the decimal separator. For example, German devices get wrong or failing parses. Parsing these vector strings must give the same result whatever the device culture is.

Vector2FromString removes the outer parentheses and splits on ',' to get two components. It then calls Convert.ToSingle on each part, and that call uses the current culture. Under a culture like de-DE the '.' in "1.5" is not the decimal separator. Depending on the number, the string either fails to parse or comes back as a much larger value. The format we write always uses '.', so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture to both Convert.ToSingle calls. Changing the split character wouldn't help. The problem is the decimal separator, not the field separator.

The same culture dependence exists in the save and settings code. That code writes DateTime fields with ToString() and reads them back with DateTime.Parse. Those should move to the invariant culture too, so dates written under one locale still parse under another. A test should switch CurrentCulture to de-DE and check that PUtils.Vector2FromString("(1.5,-2.25)") equals (1.5, -2.25). It should also round-trip the saved dates from en-US to de-DE, then restore the original culture.